In the PDF document dialog, pressing OK only closes the window: no report is written or shown, so the chosen options are ignored. Pressing OK should produce a page-numbered report with the chosen cover, title and header text, and then open it for viewing.

Right now `Conferma` in `DocumentPdf` just calls `Me.Close()`. The cover, title, header and section checkboxes are collected and then thrown away. There is already a `TableHeader` class with `ManipulatePdf`, which probably builds the page-numbered output from `temp.pdf` into `results/temp_page_x_of_y.pdf`. So I mean to reuse it rather than write a second PDF path in the form. Before calling it I create the `results` directory under `DirectoryIni`, because it may not exist yet. I still need to check that `TableHeader` really reads the form's current control values. It is probably reading through the default form instance, so it has to run before `Me.Close()` disposes anything. Only after that do I pass the file to `VisualizzaReport` with the form's title and the current time.

The test opens the default `DocumentPdf` instance. It sets `V.FileNameLogo.nome` to "white.png" so the logo loads. It turns on the cover and the title "Magazzino" and turns off the charts, data and statistics sections. It also sets header 1 to "Ditta" and clicks OK. It then reads the content of page 1 of the output and expects "(Magazzino)", "(Ditta)" and "(1/1)". That confirms the title, the header, and a one-page "x/y" numbering for a document that holds only the cover.